Two of the shipped default IDs, DorfOhneProduktionsanlagen and EinfamilienhausMitteleuropa, are never given a value, so both equal Guid.Empty. They match each other and any unset selection, so choosing or leaving a consumption profile empty can resolve to the wrong entry. Each should have its own fixed, non-empty GUID, like its neighbours, so lookups in the shipped consumption data find the intended record.

Right now DorfOhneProduktionsanlagen and EinfamilienhausMitteleuropa are declared without an initializer. As their own doc comments admit, they sit at Guid.Empty. Every other field around them gets a literal GUID. So any comparison against these two also matches an unset input, and the two collide with each other. The consumption selection code resets an ID to Guid.Empty to mean "nothing chosen". Because of that, an empty generated selection can be taken as one of these profiles. I'll give each field a concrete GUID literal in the same format as its neighbours, and drop the comments, since they only describe the flaw.

The values must match whatever IDs the shipped consumption database stores for these two entries. I still need to check that; otherwise lookups will simply fail instead of mis-matching. I should also search for other fields in this class with no initializer. The removed comment hints that there are more. A test should pin down that these two fields differ from Guid.Empty and from each other. A presenter-level test on the shipped database is also worth having, checking that clearing SelectedGeneratedId does not pull in a profile.